Several page classes have control property setters with empty null-check blocks before and after the field assignment. They do nothing, and they make readers think event wiring belongs there. The setters should just assign the field, with behavior left unchanged.

In this file, the optCD1 and imgLogo setters carry the MethodImplOptions.Synchronized attribute. Each one checks whether the backing field is not null, runs an empty block, assigns the value, then checks again with another empty block. Those checks have no effect. A doc comment claims that setters without events keep the same shape as the button setters. That explains the empty blocks, but it also hints that these controls are missing handler hookups. I'm deleting the empty blocks and that sentence of the comment. I'm not filling the blocks with event wiring, because no handlers are attached to these controls.

Other page classes in the namespace have the same pattern, for example optPD1, imgLogo, lblHead1 and the lblDef fields. I'm cleaning those in the same pass so the setters stay consistent. The Synchronized attribute stays where it is, so locking does not change. A test only needs to pin down that setting a control and reading it back returns the same instance, including when the value is null.